In the preference picker of the NGPrefer screen, cycling through choices for the girl uses the boy's list size. When the two lists differ in length, girl options are skipped, the position goes out of range, or the wrap happens at the wrong point. Each side should wrap at its own list's length.

The index into each side's choices lives in nPos, with slot 1 for the girl and slot 0 for the boy, chosen by bIsGirl. Both the texture-click handler that adds a delta and the next-button handler that steps by one bound the index by mList.Count, whatever the side. For the girl that is the wrong limit. If gList is longer, her later entries can never be reached. If it is shorter, nPos[1] can point past the end of gList, and DataUpdate will probably index out of range.

The smallest fix is to pick the matching list's Count in both spots, gList when bIsGirl is set and mList when it is not. The modulo in the delta path and the "reset to 0 at Count-1" check in the increment path stay as they are. A test should give gList and mList different sizes and check that each side wraps exactly at its own length in both paths. Other uses of mList.Count in this class still need a look for the same mistake.